In Market > Indices, ticking SENSEX and applying does not give a SENSEX item on the index strip that moves with SENSEX ticks. The form gives the special key 99 to the last row of the grid, not to SENSEX. SENSEX ticks arrive under 99, so the last row (MFGLOBALCI) picks them up instead. SENSEX itself is keyed by its row number and never moves. Each index picked in the form should go on the strip and move only with its own ticks. Saved selections should come back on the right rows when the form opens.

When building ArrIndices, the apply path sets RByIndcies to Grid1.Rows.Count - 1. Every checked row below that uses its index ("i-0"), and only the last row gets the 99 key. The restore path does the reverse: an entry whose row part is "99" re-ticks cCHECKALL, cCHECKVALUE or cCHECKVALUEPER on Grid1.Rows(Rows.Count - 1). The 99 key is the ID SENSEX ticks come under, and SENSEX sits in row 8, so the key belongs to the wrong row. MFGLOBALCI in the last row takes SENSEX's ticks, and SENSEX, keyed "8-…", matches nothing.

I'll set RByIndcies to 8 and change the test from "i < RByIndcies" to "i <> RByIndcies". Row 8 then takes the 99 branch, and every other row, the last one included, keys by its own index. In the restore path, the "99" branch should tick row 8. Entries for row 17 already go through the numeric branch, since 17 <= Rows.Count - 1. I could find the SENSEX row by its name, but the grid layout is fixed (the comment counts 18 rows) and the key is bound to SENSEX's position, so a fixed row 8 keeps it simple. I'll update the comments to say which row is special. A side effect: a saved "99-…" that once meant the last row will now restore onto SENSEX. Given what 99 means, that is probably right, but saved settings may need a look.

The test should tick rows 8 and 17 and click btnApply. It then sends a SENSEX tick under ID 8 with 'B' and a tick under ID 17 with 'M'. It should check that the strip's value item for SENSEX reads 79828.60 and the one for MFGLOBALCI reads 6123.45, so each moves only with its own index.